The round-over script drives its flow with bare numbers: it checks game states 8, 9 and 10, sets state 10, and requests fadeout 3. Only trailing comments explain them, and the comment names don't always match what the states are called elsewhere. Replace these magic numbers with named values so the flow is readable and survives renumbering, without changing behaviour.

Right now Update in round_over_script checks GAME_STATE.state(8) to reset removing_stones and state(9) to start clearing stones. When the timer expires it calls set_game_state(10, …), and it checks state(10) to show the text. Finally it calls screen_fadeout_script.fadeout(3). The comments call these NEXT_STONE_HAS_BEEN_THROWN, ROUND_OVER, SHOW_ROUND_OVER_SCREEN and CHANGE_TO_MAIN_MENU. The real problem is that any renumbering of states silently breaks this script. I'll switch to the named members GAME_STATE.PHYSICS, GAME_STATE.GAME_OVER and GAME_STATE.SHOW_SCORE, and to screen_fadeout_script.ROUND_OVER for the fadeout. The names differ from the old comments, so I still need to confirm that each constant holds exactly the number it replaces. Otherwise the round-end sequence or the fade destination changes quietly.

Local constants inside this script would only duplicate the numbers, so I won't add them. The same literals appear in other scripts. hud_button_script tests state 10 for the round-over button. stones_left_script tests state 8 in three places. swipe_start uses states 5 and 7. I'll convert all of these together so every script agrees. A test should step through the round-end sequence: stones are removed, the score screen appears after the timer, and the fadeout fires with the same target as before.